Several enum lookups in the proto serializer's read path decode wire numbers to the wrong `SlotsBurstType`, `SlotsBurstPattern` and `SlotsAnimationType` members, or to names that probably no longer exist in those enums.

For example, a burst type of 3 should read back as `PRIZE_ON_THE_WAY`, and animation 25 should read back as `FinalBossSlotsUpgradePowerLevel3`. Every accepted number should decode to the member the domain enums define for it today.

This matters because saved and transmitted slots data currently loads with the wrong burst outcome, the wrong burst pattern or the wrong animation.

Each enum field in this read path works the same way. The code reads an int32 with `reader.ReadInt32()` and passes it through a switch that assigns a named member. Any number without a case goes to `reader.ThrowEnumException`.

For `SlotsBurstType`, the cases map 0 to `None` and 1 to 3 to `Match`, `Stack` and `ClearBoard`. The burst enum now has `PRIZE`, `NO_PRIZE` and `PRIZE_ON_THE_WAY` at 1 to 3. `SlotsBurstPattern` is mapped as `None`, `CutTopEdges`, `CutBottomEdges`, `CutBothEdges` and `CutHalves` for 0 to 4. The current pattern enum puts `TwoBurst`, `FourBurst`, `FourOneBurst` and `ThreeBurst` at 0 to 3 and `None` at 4. Both `SlotsAnimationType` switches map 25 to `Horse`, but that slot now belongs to `FinalBossSlotsUpgradePowerLevel3`.

The cause is that these tables were written against older enum layouts and were never brought along. The comment above the burst switch even promises that bytes 0x08 0x03 produce `ClearBoard`. I can see the same drift in the neighbouring serializers for `CharmType`, `VIPLevelName`, `SpellEffectType` and the `SlotsAnimationType` writer. So I treat this as bringing every table back in line with the current enums, not as one stray typo.

I could cast the int straight to the enum and drop the switches. I don't want to. The switch is what rejects unknown numbers. The comment below the burst cases says anything outside 0 to 3 should end the read rather than be stored as a raw integer, and I want to keep that behaviour.

I could also renumber the enums to fit the old tables. That is worse. The enum values are what the rest of the domain, and probably stored data, rely on, and this serializer has to follow them, not the other way round. So I keep the structure as it is and only change which member each case assigns. I also update the comment example to name `PRIZE_ON_THE_WAY`.

The pattern table needs the most care. `None` moves from 0 to 4, so a zero on the wire now means `TwoBurst`. The `default` placeholder before that switch is only a starting value, and every path either assigns a case or throws. Still, I should check what `default(SlotsBurstPattern)` actually is. Any writer that skips default-valued fields, like the `WinAnim` guard elsewhere, then silently omits one real member. For the pattern enum that would be whichever member sits at zero, probably `TwoBurst`.

The two `SlotsAnimationType` switches in this file must stay identical. I also need to confirm the matching writers emit the same numbers for the burst type and pattern. If they are not updated alongside, data written here will not round-trip.

Tests should pin down the following:
- the bytes 0x08 0x03 decode to `PRIZE_ON_THE_WAY`;
- wire 25 decodes to `FinalBossSlotsUpgradePowerLevel3` through both animation fields;
- pattern 0 decodes to `TwoBurst` and pattern 4 to `None`;
- a burst type of 4 still raises the enum exception rather than producing a value.

A round-trip test over every member of each of these enums, writing and then reading back, would catch the next drift between a table and its enum.